The fold-out group in the texts dialog keeps its eased open state in a private field named just `o`. That single letter means nothing to a reader, and in the smoothstep line `o * o * (3 - 2 * o)` it looks a lot like zero. Anyone who touches the animation or layout code has to stop and work out what it is. I want the field to have a clear, descriptive name, with the explanatory comments updated to match. The folding behaviour should not change at all.

The class keeps the eased open amount in `o`, a float from 0 (shut) to 1 (open). `Setup` sets it straight to the target so a fresh setup shows the current state without animating. The per-frame update lerps it toward `Open ? 1 : 0`, using `Time.unscaledDeltaTime * 11f` clamped to 0–1. Once it is within 0.002 of the target it snaps there, and when it already equals the target it returns early without calling `Layout`. `Layout` runs it through smoothstep to get `t`. None of that is wrong. The only problem is readability: `o` is easy to confuse with `0`, and the doc comment is the only place that says what it means.

I'll rename it to `openAmount`, which reads naturally next to the `Open` property and the existing doc comment. A shorter name like `open` would be too close to `Open`. Adding a local alias in `Layout` would leave the field itself opaque everywhere else. Because the field is private, every use is probably inside this class: the initialization, the snap and lerp logic, and the smoothstep. I still need to search the class so no stray `o` is left behind. The worked-example comment in `Layout` should use the new name too.

This is a pure rename with no change to thresholds, easing rate or layout math, so the logic needs no new test. A compile plus a quick manual fold and unfold is enough. The exact-equality early return keeps working because the snap assigns the target exactly.